The ring-mesh component builds and updates a partial circle strip, but the two counters it relies on have unclear names. One holds how many positions sit along each edge, and the other holds the highest vertex index, which is where the mirrored outer edge starts counting down from. Their names say neither, so the index arithmetic in the vertex, UV and triangle code is hard to follow and easy to get wrong when editing. Give them names that state what they mean, in both the build and the update paths, with no change to the generated mesh.

The component keeps two parallel edges of vertices in one array. Inner vertices fill indices 0 upward, and outer vertices are written from the top of the array downward, so the inner vertex at i and the outer vertex at the mirrored index share a direction. Both the per-frame update of positions and the one-time mesh construction compute the same two numbers. The first is VertexAroundCount minus twice VertexMissingHalf, which is the number of positions per edge; the comment gives 84 for the defaults. The second is that count doubled minus one, the last valid index of the vertex array. Today these are called scaledCount and scaledCount0. Nothing is scaled, and the trailing zero suggests neither "last" nor "index", so every expression like scaledCount0 - i has to be decoded before it can be trusted.

I want the names to carry the meaning: edgeVertexCount for the per-edge position count and lastVertexIndex for the top index. With those, "lastVertexIndex - i" reads directly as the mirrored outer vertex, and the triangle loop bound of edgeVertexCount - 1 reads as one quad between each pair of neighbours. The comments around the loops already describe things in those terms, so the code will finally match them.

I considered pulling the two values into fields or a small helper, since both methods compute them the same way. That would remove the duplication, but it changes the shape of the class, and the two values depend on serialized settings that could change between builds, so caching them would need more thought about when they are refreshed. Keeping them as locals with the same expressions in both methods is the smallest change that fixes readability without touching behaviour. I rename consistently in both places so the two methods still look alike.

While touching the UV lines I also drop the explicit float cast on the denominator. The numerator is already cast to float, so the division is a float division either way and the values do not change. I leave the U formula itself alone: it divides by edgeVertexCount, not edgeVertexCount minus one, so the last column lands short of 1. Whether that is right is a separate question that still needs a look, and it is not something a rename should quietly alter.

The edge cases are the same as before, because the arithmetic is identical. If VertexMissingHalf is large enough that the edge count drops to one or below, the triangle array size and the vertex array size come from the same expressions as now, so whatever happens there today still happens. The radius clamping with Mathf.Max is untouched. I need to make sure no occurrence of the old names survives in either method, since a missed one would simply fail to compile rather than misbehave, which makes this easy to verify.

A test should pin down that the mesh output does not move: for the default settings, the vertex count is twice the edge count, the triangle array has six entries per quad with 498 indices for the defaults, the first triangle references 0, 1 and the last vertex index, and UVs and positions match values captured before the rename. Running the update path after a radius change and comparing positions against the same captured values covers the other method.